The attribute-copying loop in the entity's assign routine uses names that mean the opposite of what the variables hold. The attribute read from `assignTo` is called `srcAttribute`, the one read from `this` is called `currAttribute`, and inside each branch `srcAttr` is cast from `currAttribute` while `currAttr` is cast from `srcAttribute`. The code works, but anyone reading it has to stop and untangle which side is which before they can trust a change. I want the names to say plainly which object is the source and which is the target. Behaviour must not change. This is part of a wider cleanup of unclear local names across the entities.

The loop walks the entity's properties. For each property whose type is `AbstractAttribute` or derives from it, it reads the value from `assignTo` and from `this`. It then tests the value from `this` against each attribute type in turn and calls `Assign` on the `assignTo` attribute, passing this entity's attribute. The Date and DateTime branches also call `FromString(null)` on the target when the source is null. The Entity branch also shares `ValidValuesDelegate`. Data always flows from this entity into `assignTo`, and the existing comment has to point that out because the names say the reverse.

The naming is crossed in two layers. `srcAttribute` is read from `assignTo`, which is the destination. `currAttribute` is read from `this`, which is the source. Inside the branches the typed locals swap again: `srcAttr` comes from `currAttribute` and `currAttr` comes from `srcAttribute`. The end result is correct, but only because the two swaps cancel out. Someone editing one branch could easily "fix" a single layer and reverse the direction of the copy without noticing.

My fix is a pure rename. The outer pair become `targetAttribute` (from `assignTo`) and `sourceAttribute` (from `this`). The typed pair become `targetAttr` and `sourceAttr`. Every call keeps its shape, `targetAttr.Assign(sourceAttr)`. The is-checks stay on the source attribute, as they test `this` today, and the branch order stays the same, because the existing comment warns that a more derived type must be tested before its base. I considered pulling the repeated cast-and-assign into a shared helper or relying on a virtual `Assign`. I'm not doing that here: the Date, DateTime and Entity branches each carry extra handling, and the aim is readability with no change in behaviour. I'll also rewrite the explanatory comment so it simply says the target attributes come from `assignTo` and the source attributes from this entity. The old note about the confusing names no longer applies.

Edge cases stay exactly as they are. The code still does not null-check `targetAttribute`, so a property that is null on `assignTo` fails the same way it does now. A source null check still sits after `Assign` in the two date branches. An attribute type that matches none of the branches is still silently skipped. I must not touch any of that while renaming.

Nothing outside the method refers to these locals, so the edit stays inside the loop. The same cleanup is happening in other entity files: locals named `a`, `temp` and `item1` become `error`, `document`, `newGroup`, `cachedYearGroup` and so on, and `tempIsValid` becomes `isValid`. Those edits are independent renames and need no coordination with this one beyond a consistent style.

For testing, a test should pin down the direction of the copy. Take an entity with one attribute of each handled kind, give it distinct values from a second entity, call the assign routine, and check that the target now matches the source while the source itself is unchanged. It should also check that a null source date or datetime leaves the target null, and that an entity attribute's `ValidValuesDelegate` on the target is the same instance as on the source. The same test passing before and after the rename confirms nothing moved.